The domain controller settings panel lists every computer in the domain, and it names each one by its distinguished name instead of by a host name it can bind to. It should list only the domain's controllers, by the DNS host names that binds and the saved default use.

Right now the method searches the domain entry with the filter (objectClass=computer). That matches workstations and member servers as well as controllers, and it adds each result's distinguishedName to the list. The panel then offers DNs that cannot serve as a server name when I bind or save a default. The test expects the current domain to give back exactly the controller's host name. It also expects a bind to a workstation name such as ws01.adc.test to throw.

I could switch to Domain.DomainControllers, but that would drop the credential-aware DirectorySearcher path the method already builds. So I keep the searcher and narrow the filter. It switches to objectCategory=computer and adds a bitwise match, 1.2.840.113556.1.4.803, on userAccountControl for 8192 (SERVER_TRUST_ACCOUNT). Each result is then read from dNSHostName. A controller with no dNSHostName would probably throw on [0]; I think that is acceptable, because controllers carry that attribute. The test should pin down that the list is exactly [TestDomain.Server] and holds no workstation.